The start-screen tests include a long scripted run that opens and closes the Options window twice, once from the start menu and once from the in-game HUD. This overlaps with the menu tests and is slow and brittle. Options closing should be checked once, where the options menu is already exercised.

Right now StartTests has OptionsOpenAndCloseFromTheMenuAndFromTheHud. It accepts the request, opens Options from UI/StartMenu/BtnOptions and closes it with BtnClose. It then starts a game, dismisses two IconText popups, opens Options again through UI/IngameUI/BtnHome and closes it, checking four looks for Options/BtnClose. The menu half repeats what MenuTests already drives: it opens Options and clicks through music, sound, credits, policy and contact. That test just never closes the window. The HUD half depends on the start flow and its popup sequence, which makes it fragile.

I'll drop the whole test from StartTests. Instead, MenuTests' existing run will end with a click on the options BtnClose, then a look, and assert that Options/BtnClose no longer appears in the sixth look. That keeps the close behaviour pinned down where the options are already exercised. The HUD entry through BtnHome loses its own check. That path probably still needs a look, to decide whether it deserves separate coverage elsewhere.